A progress billing relief (a negative bill amount) on a work-in-progress entry with nothing open should leave the invoice's surcharge at zero. Calculating surcharge and taxes must not fail in that case. Nothing currently checks this, so a regression could go unnoticed.

The invoice's surcharge and tax calculation works from the sheet entries behind each decision. I want to pin down one awkward case: a progress billing entry whose WIP amount is 0 but whose bill amount is negative, which is a relief. Any logic that prorates the surcharge by the open amount could divide by zero or throw here instead of yielding nothing. I still need to check exactly how CalculateSurchargeAndTaxes handles a zero base. The outcome I expect is simple: nothing is open, so nothing is surcharged.

I am only adding a test to the existing fixture. It uses InvoiceData to build an Engagement row, then a Wip decision of 0m typed as SheetEntryType.ProgressBilling. It links the Sheet_Entry row to engagement 3 and sets bill_amount to -40m. The test then calls CalculateSurchargeAndTaxes and asserts that Surcharge equals 0m. If the call throws, the test fails, so it covers both the result and the "instead of failing" part.